The custom add and remove accessors for the MessageReceived event, here and in the matching accessors elsewhere in the NamedPipeChannel code, use local names like messageReceived, value2 and value3. They say nothing about the role each one plays in the lock-free update loop, so a reader has to trace the compare-and-swap by hand to see which variable is the snapshot and which is the new delegate. The goal is accessors that read plainly as a retry loop and keep their present behaviour and thread-safety exactly as they are.

Today each accessor reads this._messageReceived into value2. Inside a do/while it copies that into messageReceived and builds value3 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to swap value3 in only if the field still holds messageReceived, and it repeats while the returned reference differs from messageReceived. The logic is correct. The names are the problem: messageReceived sounds like the event itself, and value2 and value3 tell the reader nothing. The comment above the add block already talks about another thread swapping the delegate between the read and the write, so the code should carry that vocabulary too.

I will rename the locals to expected, current and updated, which match how compare-and-swap is usually described. expected is the snapshot we require the field to still hold. current is what CompareExchange reports the field held. updated is the combined or reduced delegate. I will keep the reference comparison through object casts and the exact CompareExchange call. I am not switching to the compiler's default field-like event or to a lock, even though either would shorten this. Either one could change the generated shape or the concurrency behaviour, and this work is meant to be readability only. The same renaming applies to the matching accessors in the sibling class, including the EventHandler-typed pipe-broken event there, so every accessor reads the same way.

Since only local names change, behaviour should be identical. Useful tests still pin it down. Concurrent subscribes and unsubscribes from many threads should leave the expected handler count. Removing a handler that was never added should leave the list untouched. Removing the last handler should leave the field null.